When the notification options dialog refuses what was entered, for example when the user answers No to the question about sending without a configured SMTP server, it must stay open with the typed values intact. It should close with OK only once the entry is accepted. Today it relies on a fragile reset to stay open.

Right now btnOK carries DialogResult.OK in the designer code, so a click already marks the form to close. btnOK_Click then asks its Yes/No question. On No, it resets this.DialogResult to None to cancel that close. Keeping the dialog open therefore depends on the reset undoing a result the button set beforehand, across a nested modal message box. That is easy to get wrong, and any refusal path that forgets the reset closes the form. I would rather the button carry no result at all, so the form closes only when the handler decides to.

So I drop DialogResult from btnOK. On No the handler simply returns, and it sets DialogResult.OK at the end once every check has passed. Any other early exit in the handler then leaves the form open, and I still need to check that this is what each of those exits intends. The sibling dialogs use the same button-plus-reset pattern and should get the same treatment. A test should drive the whole sequence. It clicks OK with an empty SMTP server and answers No. It then checks that the dialog is still up and the from-address text is kept. Finally it fills the server in, clicks OK, and expects DialogResult.OK with the settings saved.